When the Bluetooth scan permission is denied and the user is sent to the app settings page, the scan permission request already reports "denied" before they return. Granting the permission in settings then has no effect. The request should wait for the user to come back from settings and report the result then.

In the denied branch, the code sometimes builds an app settings intent, sets the package URI with SetData and starts it with StartActivityForResult using REQUEST_BLUETOOTH_SCAN. After that if-block, it always calls bluetoothScanPermissionTcs?.TrySetResult(false). So even when the settings page opens, the task finishes as false at once. The later OnActivityResult can't change it, because TrySetResult only succeeds once. The existing comment says exactly that, which makes the early completion the bug.

The fix is to make the false result the else branch of the settings check. When settings are not opened, the task still ends as denied right away. When they are opened, OnActivityResult is left to complete it. I should check that OnActivityResult really handles REQUEST_BLUETOOTH_SCAN, rechecks the permission and always sets a result, including when the user backs out. Otherwise the caller waits forever. A test should confirm that the task is still pending after the settings page launches and that it ends with the real permission state on return.